Two bag and shop interactions misbehave and nothing tests them. When the player drags an item out of the bag and lets go over empty space, where there is no slot, the drag should simply end: the item's icon reappears in its slot, no drag stays active, and nothing throws. In the shop's buy prompt, clearing the quantity box and then typing a letter should be ignored, so a digit typed next sets the quantity normally. Both are easy for players to hit and should be covered by the item tests.

The bag test already covers dragging item 1001 onto an arm slot that does not fit it. It does not cover dropping an item over no slot at all. In that case the drag handler probably looks for a target slot that is not there. It may then throw, or return early and leave the icon hidden with the static OneItemDragEvent.mouseState still set to MouseDrag. That would stop later drags from working. To test this I give the new game a third item, 1101, the robe in the test's comment, and release it over the BagPanel/ItemList transform, which is not a slot. I place the check after switching to the arm list so the slot is visible, and before the arm-slot checks so a stuck state would also break those.

For the buy prompt, the quantity box probably parses its text on every key. An empty box followed by a letter could throw, or reset the count to a wrong value. I want to feed keys straight through UIEventListener.Get(input).onInput on ShopAlertManage/ShopBuyAlert/Input: a backspace to clear the box, then "a", then "3". The result should leave OneShopAlert.itemNumber at 3. SlideCount then runs from that value, and the later money check shows the rest of the purchase still works.

The fixes themselves belong in the drag and the input handlers. I still need to look at exactly where each one goes wrong. The drop case needs three assertions: the slot's ItemSprite UISprite is enabled again, mouseState is not MouseDrag, and GameHost.Log contains no "Exception:". The input case only has to pin the final quantity, because the letter being ignored shows up in that number.